The hidden screenshot window still depends on two helpers that the project is moving away from. One is the old magnifier control, which is closed with Close and fed the whole mouse event together with the selection rectangle. The other is the print helper, which is used for print and editor previews. The other capture window and the new overlay already use the newer magnifier and the unified image-action helper. This window should behave the same way as they do, so that the old pieces can go and every capture path shares one magnifier and one preview route.

Right now HiddenScreenShotWindow keeps its magnifier in a field of type ShowLupe. In the rectangle case it creates the magnifier with ShowLupe(8) when Einstellungen.Show_Lupe is on. On mouse move it calls Update_Zoom with the MouseEventArgs and AktiveControl.get_Pos(), and it tears the magnifier down with Close() in two places. The print and editor buttons go through Print_Helper.ShowPrintPreview and ShowEditorPreview. Meanwhile the other capture window already calls Save_Image_Helper for both previews, and the new BG_ScreenShotWindow uses BildschirmLupe. So this file is the odd one out.

I'll change the field type and constructor to BildschirmLupe and keep the size argument of 8 as it is. I'll replace Close() with Stop_Lupe() in both cleanup paths, and I'll route both previews through Save_Image_Helper. The zoom call is the part that needs care. As used in these hunks, BildschirmLupe's Update_Zoom takes a position, not the event plus a rectangle. So I'll pass e.GetPosition(this), which is relative to the window and no longer tied to the selection rect. I still need to check whether BildschirmLupe needs Start_Lupe with a background image before it draws anything. BG_ScreenShotWindow does that, and this window doesn't, so the magnifier might stay blank until someone looks into it.

The cleanup paths differ: one removes the control from AktiveControl.Children and the other from BG_Grid.Children. That asymmetry stays as it is. A test should open a rectangle capture with the magnifier enabled and move the mouse. It should then finish and cancel, checking that no timer or control is left behind. It should also confirm that print and editor previews still open.